The build fails because VaultItem, a public class, has a protected constructor that takes the internal property-store class used by database objects and arrays. C# rejects a member of a public type whose parameter type is less accessible. The store type must become visible enough to appear in that signature, but none of its operations may become usable or overridable from outside the library. Separately, when a deep set fails because an intermediate segment is missing, the error claims the segment "is not an object or array", which misleads users. The message should also cover the missing case.

The generic class identifier829<T> backs both DatabaseObject (keyed by string) and DatabaseArray through ArrayCore (keyed by int). It is the only place that parses dot-separated property expressions. It is internal, and its surface is a public Values dictionary, public PerformDeepAction, DeepGet and DeepSet, and three protected virtual hooks: TryKey, Store and Drop. ArrayCore overrides these to parse decimal indexes, refuse stores past the end of the array, and shift later items down on removal. Because VaultItem is public and its protected constructor takes an identifier829, the compiler reports inconsistent accessibility. A protected constructor of a public class can be reached by subclasses in any assembly, so every type in its signature has to be public.

I can make the class public. I cannot just flip the class modifier, though. The members marked public would then become part of the library's real API, and the protected virtual hooks would become open to override by any outside subclass. Either of those would let callers get around the parsing and the array bounds rules. So I make the class public and make every member internal: Values, PerformDeepAction, DeepGet, DeepSet, and the three hooks as internal virtual. I considered protected internal for the hooks. I rejected it because it still opens them to outside subclasses, and nothing outside the assembly needs them. ArrayCore stays internal and sealed. Its overrides have to match the base accessibility, so they become internal override. Otherwise the override would not compile. A short note in the summary comment explains why the class is public while its members are not, so nobody later "tidies" it back to internal and breaks VaultItem.

An outside assembly can still name the type and probably construct it through the implicit default constructor. With every member internal, though, it can do nothing with the instance. That is acceptable for a type that exists only to satisfy a signature. It also means the change does not alter behaviour: the Act logic, the string key conversion in TryKey, and ArrayCore's bounds check and shifting all stay as they are.

The error message is a separate fix in the same area. In Act, when the segment before a dot resolves to something that is neither a DatabaseObject nor a DatabaseArray, a Set throws and a Get returns null. A missing intermediate lands in that same branch, which matches the documented rule that nothing is created along the way. The message, however, only says the segment "is not an object or array". I am changing it to "is missing or not an object or array" so it is accurate in both cases. The ErrorCode stays GeneralError.

Tests should cover the following. The project compiles with VaultItem's protected constructor taking the store type. DeepSet on "a.b" with "a" absent throws a PlayerIOError whose message contains the new wording. The same path through DeepGet without throwIfMissing returns null. An array store at an index past Count still throws the past-the-end error. Removing from an array still shifts the later items down. If the test project reaches internals through a friend-assembly attribute, it can call DeepGet and DeepSet directly. Otherwise these paths are exercised through the public DatabaseObject and DatabaseArray accessors.